When a mortar is despawned back to its pool while its fuse is still burning, its fuse light and looping fuse sound remain. When the pool reactivates that mortar, they come back with it, so a fresh, unlit mortar glows and hisses. A despawned mortar should leave nothing of its fuse behind. Separately, a fireball that fails to spawn should not change the growth of some unrelated older spark.

In UpdateMortars, a mortar whose Root is null or inactive in the hierarchy only has its key added to _dead, and it is removed from _mortars after the loop. Its FuseLight and FuseAudio objects are never cleaned up. Since the mortar is probably pooled rather than destroyed, reactivating it brings back the fuse light and the looping sound. The fix is to destroy both gameObjects, each behind a null check, at the point where the mortar is marked dead. Doing it there covers both the destroyed case and the deactivated case. I destroy the objects instead of only disabling them because the tracking entry is dropped anyway, so nothing would ever re-enable or reuse them. The test should light a mortar, let the fuse run a little, despawn it through its Poolee, run a bit more, reactivate it, and then assert that nothing named MortierManif_FuseLight or MortierManif_Son_meche exists.

SpawnFireball has a related flaw. SpawnSpark can refuse when the spark cap is reached or there is no material. The current Count > 0 guard only prevents indexing an empty list, so a refusal gives Grow to whatever spark is last in the list. I record _sparks.Count before the call and only set Grow when the count has increased. That way, only a spark SpawnFireball actually added is touched.